The UI classes in the EDBFinder project mark almost every constructor and event handler with an attribute that stops the JIT from inlining them. Nothing in the code explains why. It clutters the code, pulls in an extra using directive, and blocks ordinary JIT optimisation. These attributes should go away, and the application's behaviour should stay exactly the same.

Right now the FindUserControl constructor, checkBox_AllDrives_CheckedChanged, button_OK_Click and button_Cancel_Click all have [MethodImplAttribute(MethodImplOptions.NoInlining)]. FrmMain uses the same pattern on its constructor, doSplash, GetDomainHostNames, PopulateTreeView, the find, OK and cancel handlers, FindEDB and the worker and file-found callbacks. None of these methods does anything that seems to depend on having its own stack frame. Most are event handlers, and since those are called through delegates, the hint probably changes very little anyway. I see no stack-walking or caller-identity lookups that would need it, but any logging that reads method names from the stack still needs a look. I'm removing each attribute and the System.Runtime.CompilerServices using in both files, assuming nothing else in either file uses that namespace.

I'm choosing full removal over keeping the attributes on a few "important" methods because no method has a stated reason to keep one. Half-keeping them would only carry the confusion forward. The method bodies, the try/catch blocks and the event wiring stay untouched. Testing should confirm that the build succeeds, and that the find dialog, the All Drives checkbox, OK and Cancel, and the background search with grid updates all behave as they did before.